The server calls for active calls and licences need to give callers the server's records as managed objects, and today they cannot. The active-call class only holds managed fields, and the licence class can only be written out to the server's layout, never read back from it. Each record the server returns should become a managed object with every field copied, including strings, the start time, the duration and dates. An empty date from the server should come back as DateTime.MinValue. The strings the server hands over must be freed exactly once, so that nothing leaks and nothing is freed twice.

TSCl4LicenseInfo has public fields and WriteToSCl4LicenseInfo, which goes from managed to the native `__MIDL___MIDL_itf_ClCOMApiCommon_0000_0000_0057` layout. Nothing goes the other way. TSCl7ActiveCall is worse off: its own summary says no copying to or from a native record is defined. The new SClPbx and SClLicense methods (GetActiveCalls, GetAllLicenses and the rest) receive native records from the server's interfaces. They need one place per type that turns a record into managed fields. Without it, every call site would repeat the field-by-field copy and the string freeing.

The two records reach me with different ownership, so I handle their strings differently. Licences come back as an array the caller owns. GetAllLicenses passes it on to a helper that builds the managed array. For that reason I keep the copy and the freeing apart. SetSCl4LicenseInfo only reads, turning the friendly-name BSTR into a string, or "" when the pointer is 0. A separate static FreeMembers frees that BSTR when the pointer is non-null and the string is set. The caller can copy each element and then free its members, and freeing the array itself stays with the caller. Active calls come one at a time from an enumerator that fills a struct the caller supplies. Each filled struct owns its strings until the next call. So SetSCl7ActiveCall takes each string as it copies it: TakeBSTR reads the text, calls Marshal.FreeBSTR and sets the field to 0 through the ref, so a second free of that struct does nothing. An empty pointer becomes null, not "", so the row's field stays DBNull and IsOriginationNumberNull reports it.

I could mirror WriteToSCl4LicenseInfo and take the struct by value. But taking a pointer lets TakeBSTR clear the fields in place, and it avoids copying a large struct for every element. I also considered marshalling by layout, but the records hold BSTRs as plain ints, so reading them by hand with `new string((char*)bstr)` matches how the rest of the wrapper treats them. Storing them as int assumes 32-bit pointers, and that layout is shared with other code, which I'm not changing here.

The date conversion goes into one internal static, TSCl4LicenseInfo.ToDateTime, and the active-call copy reuses it for m_Start. A wYear of 0 means the server left the date empty, and it maps to DateTime.MinValue. Otherwise the DateTime is built from year through second. Milliseconds are dropped. A record with a non-zero year but a zero month or day would throw from the DateTime constructor. I'm assuming the server never sends that. The duration arrives as ticks in m_DurationTicks and becomes a TimeSpan directly.

I'm also updating TSCl7ActiveCall's summary, since it will no longer be true that no copying is defined. The licence methods in SClLicense probably need to call FreeMembers for each element after copying. I still need to check that the array free matches however the server allocates it.

Tests should use a fake native object with a hand-built vtable. For active calls, the enumerator returns two records and then S_FALSE. The test should check that a row is added per call, and that CallID, CallStatus, Start and Duration match for the second call. A null origination-number pointer should give a null column, and the enumerator should be released once. For licences, a record with wYear 0 should give DateTime.MinValue, and the friendly name should survive the copy and be freed only through FreeMembers.